The output action description lookup has no entries for MusicActivity, LampControl, PttStatus and SirenDelayStatus. Picking any of these throws NotImplementedException instead of showing a description. Each needs a proper localized description so the configuration tool can show and use these actions.

Right now the switch that maps an OutputAction to an OutputActionInfo covers members such as LocalMute and VolumeOverride. Any value without a case falls to the default branch, which the comment says throws NotImplementedException rather than returning an empty description. That throw is on purpose: it makes missing descriptions visible. So the fix is to give each new member its own case returning a description from Strings, not to weaken the default into a fallback. The input side has the same gap for MusicPlayRequest, MusicControl and ExtenderActivation, and I am closing it the same way.

The resource entries, such as OutputAction_MusicActivityDescription, have to exist in the Strings resources, and probably in every localized variant too. A test should go through every defined OutputAction value and check that the lookup returns without throwing and gives non-empty text. It should also check that an undefined integer cast to the enum still throws.